The Android app does nothing when a user taps a session link produced by the journal (corimtouch://OpenSession?Token=…) or a ReturnToTouch link. The activity starts, or is brought to the front, but the link is ignored, so the user is not signed in to the session. These links should be handed to the app manager's URL handling, the same way it handles links elsewhere. This should work both when the link starts the app and when the app is already running.

Right now MainActivity sets up Xamarin.Forms, loads App and initializes IUserActivityService in OnCreate. It never looks at the Intent it was started with, so any link data is dropped. AbstractAppManager.Instance.OpenUrl already turns a URL into an action, so the activity only has to pass it the intent's Data. There are two entry points. For a cold start, I read Intent at the end of OnCreate, after LoadApplication, so App and the managers already exist. For a warm start, I make the activity LaunchMode.SingleTop and override OnNewIntent. That way a link tapped while the app is on top reaches the running instance instead of stacking a second activity with its own Forms setup.

The call goes through Task.Run and not onto the UI thread. Signing in waits on dialogs, and blocking the main thread on them would probably deadlock. OpenUrl therefore needs to cope with being called from a background thread; I still need to check that. An intent with null Data, such as an ordinary launcher start, should do nothing. The intent filter for the corimtouch scheme probably has to be declared somewhere else, likely the manifest. A test should cover a cold start from a link, a link tapped while the app is running, and a plain launch that doesn't call OpenUrl.